A mind map can't be opened from the prepare and master/vice desk openers. The Prepare top slot, the Prepare video slot and the MasterViceDesk default slot all fail to find an editor for it. They should open the mind map editor, like other resource types do.

MindMapEditorViewModel registers ResourceContract attributes only for HotType.ResourceMindMap in TeachCenter (Normal and Window) and LessonPlan (Window), plus any I'm not looking at here. Lookups made with HotType.MindMap in the Prepare environment (Top and Video) or in MasterViceDesk (Default) probably find no matching view model. So those openers can't show a mind map. I'll add those three contracts to the view model, matching HotType.MindMap exactly. I'll add the same three to MindMapEditorView so the view and view model resolve as a pair. Adding a separate wrapper type would duplicate the editor, and the existing attribute-based registration is the pattern the class already uses. The same kind of gap is being filled for GeoPanel and the general file views in parallel.

Before adding them, I still need to confirm that no other class already claims HotType.MindMap for these environment and show-type pairs. A duplicate could make the resolver's choice ambiguous. A test should check that resolving HotType.MindMap for each of the three pairs returns MindMapEditorViewModel and MindMapEditorView. It should also check that the existing ResourceMindMap contracts still resolve.